The managed wrapper around the native Modbus network object library is noisier than it needs to be. Every call into the native layer spells out the full namespace of NativeMethods and NetObject, even though the code already sits inside that namespace. Most methods also copy the native result into a throwaway local before returning it. This makes the many thin wrappers hard to scan and hard to compare with each other. I want the wrappers reduced to their essentials with no change in behaviour, return values, or the public surface, so the file is easier to maintain.

The netObjMdbExt class is a thin shim. Its constructor opens a native object through NativeMethods.NetObjMdbExtOpen and keeps the pointer in pMyNetObject. Each request method, from Diagnostics_Req through ReadDeviceIdentification_Req, forwards its arguments to the matching NativeMethods entry point. Most of them write the uint result to a local named tmp and then return it. Close, GetLastError, GetModbusSlave, SetModbusSlave and SetReceiveTimeout also cast pMyNetObject to NetObject*. Every one of these writes out the fully qualified name MnetObjMdbExt.NativeMethods, and MnetObjMdbExt.NetObject in the casts. The response parsing near the top of the file does the same when it allocates its DeviceObject array.

The code lives inside namespace MnetObjMdbExt, so those qualifiers add nothing. The compiler resolves NativeMethods, NetObject and DeviceObject to the same types either way. The tmp locals are dead weight too: assigning a value and immediately returning it compiles to essentially the same thing as returning the call directly. What the noise costs is readability. It hides the real differences between wrappers, which are the native function called and the arguments passed. Seventeen near-identical methods are easier to audit when each is a single expression.

I'll strip the namespace prefix everywhere inside the namespace and turn each wrapper into a direct return of the native call. SetModbusSlave returns void, so it only loses its prefix. The constructor's assignment to pMyNetObject stays as an assignment. I could go further and collapse the request methods into a generic helper or a delegate table. I won't. These are P/Invoke calls with different signatures, a helper would add indirection without removing real duplication, and the goal is the same behaviour with less clutter, not a new design.

The main risk is name resolution. Dropping a qualifier could bind to a different type if the same simple name were visible from a using directive or a nested scope. Before relying on the short names, I still need to check the usings and any nested types for a clash with NativeMethods, NetObject or DeviceObject. If a clash exists, the short form would silently change meaning or fail to compile. The unsafe modifiers and the NetObject* casts stay exactly as they are, because the pointer semantics are unchanged.

GetResponse deserves attention. It passes out RespApdu.CodeResponse and RespApdu.ResponseData straight through to the native call. Returning the call directly keeps that out-argument write in place before the method returns, so callers still see CodeResponse populated. Nothing else in the project should need to change, since every public method keeps its name, parameters and return type. Callers elsewhere still need a look only if they relied on these qualified names themselves, which is unlikely.

No new behaviour exists to test, so verification is about equivalence. The project must build with the unsafe code intact. A test should check that the wrappers still return exactly the native return codes for success and error paths. It should also check that GetResponse still fills CodeResponse and ResponseData, and that parsing a device-identification response still allocates NumberOfObject DeviceObject entries. If the existing tests already exercise the wrapper against a device or a stubbed native layer, running them unchanged is the right check.